The static field on level_handelling that decides which rewarded-video prize a player gets is called `val`. The name says nothing about its meaning: 0 grants ten seconds of time, any other value grants an extra hit. Anyone reading the timer or the player hit code has to go find the comment to understand it. The field should have a descriptive name, and gameplay should stay exactly the same.

At the moment `val` is a public static int on level_handelling. Start sets it to 0, next to a comment explaining it. When the timer runs out, the Update branch that runs at timeScale 0 resets it to 0 every frame. The reward handler checks `val == 0` to decide whether to grant the 10 seconds. The player script sets `level_handelling.val = 1` when hit_counter reaches 3, so the finished video grants a hit instead. The whole problem is the name. It is a shared static written from two classes, and "val" forces every reader to look up what the values mean. I'll rename it to `reward_type`, which states its purpose.

I considered changing it to an enum or a bool. An enum would be clearer still, but it would change the type that other scripts depend on, and it would widen a pure rename. So I keep it an int with the same 0-versus-other semantics. Because the field is public, every reference has to change together. That means the assignment in the player script, the assignments and comments in Start and in the timeout branch, and the `if` check in the reward handler. Other scripts or inspector references to the old name still need a search. A test, or a manual play-through, should confirm two things: a timeout video still grants time, and a video after the third hit still grants a hit.